When an article is created in bulk from a model and the user leaves a category, level or sub-family choice empty, the new article gets the fixed value "16384" in that field instead of staying empty. This does not match how the stock record and the model record store the same fields. There, an empty category or level points to the row with no label, and an empty sub-family is left NULL. Articles made this way should store these empty references exactly as the stock and model records do, so reports and filters treat them the same.

In the lot form code, each of the four categories (avCat1–4), the four levels (avNiveau1–4) and the sub-family follows the same pattern. If the champModele1 choice is not string.Empty, the form copies it into the lot item. Otherwise it writes the literal "16384" into No_Categorie1–4, No_Niveau1–4 or No_Sous_famille. The comment above the first of these states this as the rule for every such field. So an empty choice is never kept empty; it turns into a hard-coded number that stands in for "no value". The records the user compares against store these cases differently, so the generated articles disagree with the stock record.

The fix in this form is simple: in each of those else branches, assign "" instead of "16384", and rewrite the comment to say empty stays empty. The real behaviour change has to live in the write classes, because only they know how to turn an empty string into the right row. For categories and levels, before inserting the article, they add the write instructions for the no-label LCategorie/LNiveau rows for each reference that is "". Those rows are linked to the insert instruction that carries them, through a shared SansLibelle helper. I keep that logic there rather than resolving a label-less id in the form, so the form does not need to know about ids at all. Sub-family is not part of that helper, so the empty value for No_Sous_famille should end up NULL. I still need to check that the sub-family write really turns "" into NULL.

Edge cases: a mix of filled and empty slots, for example category 1 set and category 3 empty, must only produce no-label rows for the empty ones. Collection, label, grid, tax group, brand and season are untouched. A test should create an article with all these choices empty and check that categories and levels point to the no-label rows, that sub-family is NULL, and that "16384" no longer appears.